The browse window for the Licen_na_PROCEDURY table, opened from iBrows_1_89_OK, does not behave like the other browse forms in the collection. It is a bare read-only grid that loads every row into a DataGridView. It ignores the table control and row classes that exist for it. It cannot add, change or delete a record, and it only reacts to refresh and close keys. It should work like the collection's complete browse forms, with the same table control, keys, modes and layout, so users get consistent behaviour here.

Today Browse_Licen_na_PROCEDURY derives straight from Form and keeps its own ExecutionControl, created in Run with mode 'Q'. It builds a DataGridView with twelve text columns. ViewRefresh re-reads the source and copies each row in through DataInitialize, keeping the cursor on the same line. ProcessKeys looks at only two things from the key buffer: the view-refresh event, and Esc, exit or close. Terminate, OnClosed and CloseForm are written by hand. The table control, Browse_Licen_na_PROCEDURYTable, goes unused, even though its rows refer back to this form. The form has no dirty tracking and no insert, update or delete, so the parent program gets a viewer instead of a working browse task.

The cause is that this form is written apart from the shared base the collection's complete forms use. I will rebase it on BrowseTask, as the sibling browse forms for Scheduler_STER, Baza_wydrukow and ADM_Operator_WYKAZ are being rebased. The form then supplies only what is specific to it. TableControl returns the table control, Source returns the data engine, and InitDatabase, DataInitialize, IsDirty, ResetDirty, UpdateRecord, InsertRecord, DeleteRecord and ReleaseSource each delegate to tableLicen_na_PROCEDURY. Key handling, refresh, running and closing then come from the base class. I could keep patching the grid, adding edit keys and modes to ProcessKeys, but that would copy logic the base already has and drift further from the other forms.

The constructor calls InitializeComponent, which creates the table control at (5, 13) and calls AddParkControls(14). It sizes the client area to the control's width plus 10, capped at 1000, and its height plus 26. It then builds a FieldStack in reflect and registers all twelve columns on it. It also sets the table control's parentTask to this form. The parameterless constructor goes, so the form is only made through the constructor that takes the parent or through Provide. The usings change to KMPRuntime.UI and EMat.iBrows_180_250, since the base types probably live there; that still needs a look. LannoDex is named in full on the table type instead of being imported, and the usings now stand outside the namespace instead of inside it.

InitDatabase now begins with executionControl.RestoreCurrentMode(). The field list passed to SetFields uses the spellings the complete forms use, mostly without underscores, such as NrKLUCZA and CzyaktywacjaBROWS. Program, Operator and Empty_Name keep their spelling. The Read methods keep their underscored names. I need to check that the table class accepts exactly these spellings, or the column binding will break quietly.

The edge cases sit in DataInitialize. It first resets the identity. In create mode on row 0 it does not read a row. Instead it blanks every column: empty strings for the text columns, zero for Nr_KLUCZA and Dl_kl, false for the two flags, and Dates.InitialDate for the date. In every other case it returns false when the source is null or HasRow fails. The old bound check on negative row numbers goes, so I rely on HasRow to reject them. The old code set executionControl.CurrentDataRow itself; now I expect BrowseTask to track the current row, and I should confirm that. ReleaseSource drops the data engine and resets the identity so a later reopen starts clean.

A test should open the form from iBrows_1_89_OK and check that rows appear in first-key order in the table control. It should check that create mode gives a blank row with the defaults above, and that editing a row marks it dirty and reaches Update. Insert and Delete should reach the table class. Closing should release the source, and a second open should read fresh data.